The game tests repeat the same boilerplate: start with some saved values, wait a frame, then open a level. Level solutions are scattered. Level 1 is hand-played by its own helper with no checks. The move-by-move player and its chipmunk lookup are private to one test class, so other test classes, such as the level-7 comic test, type their swipes out by hand.

I want one shared way to start at a level and one shared record of each level's solution, usable from any test class. Every replay should confirm where each chipmunk ends up. Each test should cover one behaviour.

Today almost every game test opens with the same three steps: Fresh.Start with some prefs, Host.Wait(1), then Fresh.OpenLevel. Level 1 is replayed through PlayLevel1. It fires three swipes with a one-frame wait after each and never checks where anything went. The better replayer, Play, parses "x y direction endX endY [waits]" strings and uses ChipmunkAt to assert a chipmunk stands at each end cell with the expected isWaiting. It sits privately in the game tests, with the level moves inline in InlineData. That is why the button tests' level-7 test swipes (2,2) up and (2,7) right by hand.

The root problem is where these helpers live. Fresh already holds the shared start and open helpers, so I move the rest there. I add a combined start-and-open that returns the printed writer, as Start does, so tests that inspect output still get it. I add a dictionary of solutions keyed by level number, and I make Play and ChipmunkAt public. Pulling in UnityEngine and System.Collections.Generic there also lets me drop the long UnityEngine and System.Collections.Generic qualifications. I considered keeping PlayLevel1 as a thin wrapper, but writing level 1 in the same notation ("3 4 right 8 4; 8 4 down 8 2; 8 2 right 12 2") replaces it and gains the position checks for free. The theory over levels 2 to 8 then needs only the level number, because its moves come from the shared table.

One behavioural difference needs care: Play waits two frames per move where PlayLevel1 waited one. In the stars test, myTimer is set to 30 and then 10 before replaying. Because the wait per move goes from one frame to two, slightly more time runs down during each replay. It is still probably far from any star threshold, so the expected 2 and 1 results should hold. I should still confirm that against CompleteMenu's thresholds rather than assume it. The tutorial test already waits two frames after playing before looking for the complete menu, so that is unaffected.

NextRestartsInPlaceForAnOrdinaryLevelAndReloadsAt31 tests two things in one run: level 2's Next restarting in place, and level 30's Next reloading the scene. I split them. The in-place check, capturing the GameManager before Next and comparing after, goes into the tutorial test, which already clicks Next from level 1 to 2. The remaining test starts straight at level 30, plays its solution from the table, and asserts the move to LoadingScene, so I rename it NextAfterLevel30ReloadsTheSceneForLevel31. The stars test also drops its trailing restart-and-replay segment. The three-star result for level 1 and playerProgress staying "2" are already asserted in the tutorial test. While touching the pause-restart test, I swap the count comparison for Assert.Single, which reads better and reports better.

Other files follow the same path. The button tests' reward and home tests use the combined start-and-open. The level-7 comic test replays from the table, so its moves now also get end-cell checks. Any further callers of the old three-step pattern elsewhere still need a look.

What the tests should pin down afterwards: each table entry must drive its level to the complete menu with chipmunks where the strings say, and level 8's first move must leave a chipmunk waiting. Level 1's table entry must reproduce the three stars and progress "2" the old helper produced. Next from an ordinary level must keep the same GameManager, while Next after level 30 leaves GameScene for LoadingScene.